The touch controller's communication layer misbehaves in several ways. After a command's wait for a reply ends, whether early or normally, later device reports are silently swallowed: they are no longer raised as received frames, and a device-detected report no longer triggers a reload. A reload signal arriving before any connection wrongly reports the board as connected and idle. Config push and pull through adb only work when adb is on PATH and no path contains spaces. All three should behave correctly so the host sees every report and the correct connection state.

In the read thread, a parsed frame whose ID is Ack or equals `_waitedReportID` is copied into `_waitedReport` and `_waitForReportEvent` is set, but only while `_waitedReport` is non-null. Otherwise, in `STATE.Ready`, the frame is raised as FrameReceived, and a SystemStatus report sets `_reloadDeviceEvent` only when `_waitedReport` is null. The wait method leaves the buffer in place on every exit: the early return when the reader still has data, the early return when `process.WaitForExit(1000)` times out, and the normal end. So once any wait has happened, the read thread behaves as if a command is still waiting. Acks are copied into a buffer nobody reads, they never reach FrameReceived, and device-detected reports never set the reload event.

The fix is to set `_waitedReport` to null on all three exits, with a comment at the normal end saying why. I considered a try/finally, but the exits sit in nested blocks, and where the field is first assigned still needs a look. Clearing it right at each return keeps the change local and obvious. I still need to check that no other return path in that method skips the reset.

Once the waiting thread clears the field, the read thread can see it become null between its null check and the `Clear`/`AddRange` calls. That would throw inside the read loop. I'll read the field once into a local `waitedReport` and use that local for the copy and for the SystemStatus test, so both decisions about one frame agree. A late frame copied into a buffer the waiter has just dropped is harmless, though `_waitForReportEvent` may then be left set. Whether the next wait resets that event before waiting probably deserves a look.

In the connection thread, event index 2 (reload) sets `_bIsInitSuccess = true` just before testing it, so it always goes to CONNECTED_AND_IDLE and clears the lost and reload signals. If reload fires before any connect, which the device-detected path can now do more often, that claims a connection that doesn't exist. I'll tie the flag to `_readThread != null`, since a running read thread is the clearest sign of an open connection. Without one, the existing else-branch reports disconnected. I'll update the comment to match.

The adb helpers write plain `adb root`, `adb remount`, `adb push`, `adb mount` and `adb pull` into a cmd session, so they rely on PATH, and unquoted paths split on spaces. I'll format each command with the quoted `_adbExe` and quote `_cfgPath` and `_deviceCfgPath` too. For push and pull the exe is the third format argument, so the order of the path arguments stays as it is. The stderr check for "failed to copy" and the 500 ms file polling stay the same. I should confirm that `_adbExe` always holds a full path.

Tests should check four things. After a wait returns through each exit, including the timeout, a following Ack in Ready state raises FrameReceived and a SystemStatus report sets the reload event. A frame arriving while the wait finishes does not throw. A reload signal with no read thread leads to the disconnected state, not idle. The generated adb command lines contain the quoted executable and quoted paths, and work when the paths contain spaces.